The SharePoint item archiver no longer builds against the reworked archive statistics and job model. It still writes to handler members with unclear names for byte totals and job state. It also decides how to read version history from a content-source archive type that the rest of the code has stopped using. The other archivers (sites, lists, Teams channels and messages) already report through the renamed counters. This one must too, so that archived bytes and per-file Completed/faulted state reach the same statistics, and so that the version-history path follows the job type the job actually has.

Today the item archiver reports in three ways. After an attachment file is exported, and only when `Context.Version` is `SPVersionFamily.ThreeSixtyFive`, it adds the file length to `Handler.aor.SYKVk` with `Interlocked.Add`. In the download path it sets `Handler.aon.ArchiveStatistics.CurrentState` to `State.Completed` or `State.faulted`. That covers `CopyToAsync`, the `DownloadFileUsingRpcLegacy` fallback, the HTTP response branch, and the catch block, with the error count bumped next to each faulted state. For version history it compares `ContentSource.TypeOfArchive` to `ContentArchiveType.LIST` to choose between the lists web service and the single Graph versions request.

The trouble is that the handler and statistics types have been reshaped. The member names this file uses are unclear and no longer match. The sibling archivers already move to the new field names on `ArchiveStats`, such as `statusMessage`, `listAttachmentFilesExportedCount`, `teamsExportedCount` and `archivedSizeKb`. The Teams archiver's client type becomes `Core.Archive.ArchiveClient`. This file still points at the old handler members and the old archive-type enum, so it has to follow.

The fix is to retarget references without changing any control flow. The byte total goes to `this.client.statisticsManager.TotalBytes`, still under the `ThreeSixtyFive` check and still with `Interlocked.Add`. Every job-state write goes to `Handler.jobStatistics.ArchiveStatistics.CurrentState`, keeping exactly the same Completed/faulted outcome per branch. I could instead add shim properties with the old names and leave this file alone. That would keep the unclear names alive and split reporting across two vocabularies, which defeats the point of the rename. A direct rename keeps every archiver on one model.

The version-history check needs more care. It becomes a comparison with `ArchiveJobType.SPOnPremises`. That is a change of meaning, not only of name. The branch is now chosen by where the job runs, not by whether it is a list job. Probably the on-premises side is the one without a Graph endpoint, so the lists web service is the only route there. I still need to check that the `ArchiveJobType` values line up with how jobs are created. The comment above the branch still talks about LIST jobs and should be reviewed so it does not mislead.

A few edge cases matter. `TotalBytes` must stay a field and not a property, since it is passed by `ref` to `Interlocked.Add`. The same holds for `ArchiveStats.listAttachmentFilesExportedCount` and `errorCount`. `Handler.jobStatistics` must be reachable from the item archiver. The Teams archiver adds attachment bytes to `ArchiveStats.archivedSizeKb`, while this file adds to `statisticsManager.TotalBytes`. Whether those two totals are meant to be separate needs a look, so bytes are not double-counted or missed. Everything else touching `aon`, `aor` or `ContentArchiveType` across the project also needs updating, including the export handler's `ExportType.Site` to `ExportType.Web` rename.

Tests should pin down a few things. A successful `CopyToAsync` leaves `CurrentState` at Completed. A failed copy with a failed RPC fallback leaves it at faulted and raises `errorCount` by one. An exception in the download path gives faulted with `result` false and the message in `remarks`. An attachment export on a 365 context raises `TotalBytes` by the file length, and the same export on another version leaves it unchanged. Finally, an `SPOnPremises` job reads version history through `Lists`, and any other job type takes the Graph route.